The floating boat ignores where it is struck and never rights itself. A strike off the centre pushes it exactly like one at the centre, and the buoyancy at the hull corners moves it up and down but never turns it. The inverse inertia is also applied in world axes, so once the boat is tilted it spins about the wrong axes. What I want is a boat that tips when hit off-centre, is turned back upright by its submerged corners, and spins according to its own body axes. Without this it cannot rock or settle believably.

Right now `Update` gets the angular velocity as `Vector3.Transform(L, Iinv)`. That treats the diagonal inverse inertia (0.08, 1.5, 0.1) as fixed in world axes, whatever `q` is. Each submerged corner adds `Vector3.Up * -point.Y * 6` to `force`, but nothing turns that into a turning effect. `Strike` records an `impactpoint`, yet `Update` only adds `impulse` to `p` and then clears `impulsePoint`, so angular momentum never changes. As a result the boat's spin is frozen at its starting `L`, and tilt is never corrected.

For each corner force I plan to accumulate `Vector3.Cross(point - x, f)` into a torque next to `force`, and I need to check that a torque accumulator is declared and zeroed there. After the update, the impulse adds `Cross(impulsePoint, impulse)` to `L`. `impulsePoint` is measured from the boat's centre, so the `Strike` doc comment has to say so. For the spin I rotate the inverse inertia into world axes as `Transpose(R) * Iinv * R`, with `R` built from `q`; that order fits XNA's row-vector `Transform`. The obvious alternative is to mirror how `x` and `p` are handled, turning with the old `L` and adding the torque afterwards. I expect that to be unstable, because the long hull's stiff pitch would gain energy every step. So `L` takes this frame's torque before ω is computed, and I'll leave a comment explaining why it breaks from the position pattern.

The constructor comment's "1.5 rad/s about Y" also needs softening. The start tilt about X puts part of L = (0,1,0) on the body's Z axis, so the rate is no longer exactly 1.5. Corners above the surface still contribute nothing, and a second `Strike` in the same frame still replaces the first.

The old half-second test assumed world-axis inertia, so I'll replace it with a single-step check that still holds once buoyancy torque exists. Tilted 0.03 about X, the turn about Y should run at 1.5 cos² + 0.1 sin². The X axis should dip by 1.4 sin cos · dt. A second test strikes one boat at the centre and another at (1, 0, 1). By step 18 their tilts should differ by more than 0.01, and over 600 steps the off-centre boat should stay under 0.2 rad. That tests that the strike tips the boat and the buoyancy torque brings it back, which I expect would not happen without it.